The QuickCompiler tests exercise only the Visual Basic path, so nothing pins down how C# compilation behaves. Coverage is wanted for C# source compiled in memory and run, and for several C# errors reported together in one QuickCompilerException with error code and line/column. References added to ReferencedAssemblies should stay in effect for later compiles. An unknown language value should throw. A CodeDom namespace should compile as C# and render as C# source. Without these checks, regressions in the default language path go unnoticed.

Today the test class has a Visual Basic case that compiles and runs source, and it relies on a Call helper that invokes a static method by type and method name. C# is what a parameterless QuickCompiler is used with, but that path, its error reporting and its CodeDom entry points have no tests. I add C# facts next to the VB one and keep the same shape: compile, then Call, then assert.

The error test must show that every diagnostic lands in a single exception and not just the first. So I write two methods that each use an undeclared name (CS0103) on separate lines. I assert on the text "CS0103, (3,26)" and "CS0103, (4,26)", which fixes the message format of code followed by (line,column). The column 26 comes from the indentation and layout of the source string, so that string has to stay exactly as it is. For ReferencedAssemblies, I compile code that uses System.Xml.XmlDocument. Before the reference is added it should fail. After adding "System.Xml.dll" to the same compiler instance it should work and return "#document". That shows the list is read again on each compile. For the unknown-language case I cast 7 to QuickCompilerLanguage, a value that probably matches no defined member, and expect QuickCompilerException rather than some other exception type.

The CodeDom test builds a CalculatorNamespace helper. I still need to add that helper to this file. It should produce Generated.Calculator with a public static int Twice(int x). The test checks that Compile on the namespace runs and returns 42, and that CreateSourceCode emits C# signatures. I also set GenerateInMemory in one test, so that option gets covered.